When a Teams channel is migrated to another team, every message in the source channel is copied, no matter what the channel's settings say. The incremental-load setting is ignored: the migration start date and the "last N days" window have no effect. The option to show where a message came from is also ignored. The Slack import already respects both. Teams-to-Teams conversation migration should match it. With incremental load on, only posts inside the configured window should be copied. When the option is on, each copied message should carry a visible note giving its original author and posting time.

Today the channel loop calls EnsureChannel and then, when the channel's conversation settings allow it, calls CopyMessages with only the two clients, the two message paths and the destination URL. CopyMessages fetches the whole source message collection, sorts it by createdDateTime and posts each message through CopyOne, followed by that message's replies. CopyOne hands the body content, creation time and author id and name straight to ImportMessage. The ChannelConfiguredResource never reaches CopyMessages, so none of its per-channel settings can affect what is copied or how it looks. That is why IsIncrementalLoadEnabled, NoOfDays, MigrationStartDate and CanShowMigratedFromMsg are currently ignored for Teams sources.

The fix I want is to pass the channel object into CopyMessages and work out a cutoff there. If incremental load is off, the cutoff is DateTime.MinValue and nothing is filtered out. If it is on, a positive NoOfDays wins and gives now minus that many days. Otherwise MigrationStartDate is the cutoff. I convert the cutoff to UTC and compare it with each post's createdDateTime, also converted to UTC, keeping posts at or after the cutoff. The comparison is inclusive on purpose, so a post at exactly the start date is kept. Converting both sides avoids a local-time offset shifting the window when the setting is stored in local time and Graph returns UTC. I filter on top-level posts only. Replies follow whichever parent survives, so a thread is never half copied and no reply is left without a parent. A reply newer than the cutoff on an older post is dropped along with its post. That fits how the Slack import is described, though I should check that it really behaves the same way.

I could instead ask Graph to filter on the server, with a $filter on createdDateTime. Support for that on channel messages is uneven, and the existing code already pulls the full collection through GetCollectionAsync. Filtering in memory keeps the change small and predictable. I don't change how the collection is fetched.

For the "migrated from" note I pass a bool rather than the whole channel into CopyOne, since that flag is all it needs. When the flag is set, I append a line to the HTML body that names the author and gives the creation time as yyyy-MM-dd HH:mm UTC. The author's display name goes through WebUtility.HtmlEncode, because a name with angle brackets or an ampersand would otherwise break the markup. That needs a using for System.Net. A message with no from.user, such as one posted by an app, gives a null author. HtmlEncode returns null for that, so the line reads "posted by  on …" instead of failing. That is acceptable, though it could be improved later. If the body content is null, the concatenation still yields just the note. I keep ImportMessage's existing arguments: the original timestamp and author still pass through. The only change is the HTML.

The call site in the channel loop has to forward the channel, and both calls to CopyOne, for the post and for each reply, must pass the flag. The error handling in CopyOne, where a failure is reported and the message skipped, stays as it is.

A test should seed a source channel with posts on both sides of a MigrationStartDate. It should check that only the newer posts and their replies reach the destination when incremental load is on, and that all posts arrive when it is off. A second case should set NoOfDays above zero and check that it takes priority over the start date. Another should turn on CanShowMigratedFromMsg with an author name containing HTML-special characters, and assert that the imported body ends with the encoded attribution line and the UTC timestamp.